The test harness that starts the BeBack program on its own UI thread needs to be more dependable before the GPS tests are built on it. Today the harness can decide the program has started before its message loop is actually running. A clicked control still fires even when the user could not click it. Teardown can fail with "did not end" and hide the real error-dialog report. The GPS replay can only be switched on or off. We want a reliable start, clicks that fail on disabled controls, a clean teardown, and a choice of which NMEA replay the program reads.

Right now the App constructor starts the UI thread that builds b4p. From the test thread it then polls Application.OpenForms through Until until some visible, undisposed CEnhancedForm appears or the program ends. A form can be visible in that list before its handle exists and before the message loop is pumping. Everything after that depends on the loop: Do, Get, the BeginInvoke in Exit. If it is not ready, the first call can fail or race. Reading OpenForms from a foreign thread is also shaky.

I want the UI thread itself to report readiness. I'll subscribe to Application.Idle before constructing b4p. Idle only fires once the message loop is running. The handler looks for a visible form that has a created handle and is not disposed. If none is there yet, it returns and waits for the next idle. Once it finds one, it stores Main, unsubscribes and sets a ManualResetEvent. The constructor waits on that event for up to 20000 ms. If the program dies at start-up, the thread body sets ended and also sets the event, so the wait returns early. The assertion then fails with the dialogs text instead of timing out. Until has no such signal from the loop itself, which is why I'm not just adding a handle check to the polling.

I'll also mark the UI thread as a background thread. A program that hangs in teardown should then not keep the test process alive. Dispose changes too. It currently calls Exit, which asserts that the program ended. If the program hangs after showing an error dialog, that assertion fires first and the errors list is never reported. So Dispose will start the exit the same way, join the UI and watcher threads without asserting, and then assert on errors. Exit keeps its assertion but now also requires the watcher thread to finish. The watcher probably stops once the program has ended, so both joins together mean the program is really gone before a test checks files it writes on exit, such as the exported track. Calling Exit and then Dispose stays harmless, because ended is set and the joins return at once.

Click currently invokes OnClick by reflection, or PerformClick on a MenuItem, whether or not the control is enabled. That lets a test click something a user cannot. I'll assert first that the control, or the menu item, is Enabled, with the name in the message. The new GPS tests depend on buttons staying disabled until the first fix, and a click that quietly works would hide a regression there.

The gps flag becomes a string. An empty string, the default, means the Nmea file that the test fills through Fix. Null means no replay, so GPS_NMEA_FILE is cleared. Any other string is passed through as a replay path. The start-up test that checks the missing GPS driver message moves from false to null.

The tests should pin these points down. Start-up shows the main form title and the shareware dialog when no replay is set. The first fix enables __main_rbstart, __main_rbback and __reminder_btnadd, which were disabled before it. Exit exports the track file and returns only after both threads finish. An error dialog still shows up in Dispose's failure message.